Multi-trick combos score wrong: the opening trick never counts toward the combo score, and the final trick counts twice, once when it is added and again at landing. Every trick in a combo should count exactly once, so combo scores reflect what the player actually did.

Right now AddTrickToCombo starts the combo without scoring the opener. For every later trick, it adds CalculateTrickScore on the incoming trickType, then stores that trick in currentScoringTrick. At landing, currentScoringTrick is scored again. So for a combo of A, B, C the total is B + C + C: A is lost and C is doubled. A single-trick combo happens to be right, because only the landing scores it. That is probably why this went unnoticed.

The existing structure already holds the pending trick in currentScoringTrick and scores it at landing, so the smallest consistent fix is to have AddTrickToCombo score the held trick, the previous one, before overwriting it. I don't want to drop the landing score, because the pending trick is still needed there. I also need to update the comments at both places. CalculateTrickScore may read other combo state, and now runs one step later per trick, so that still needs a look. A test should check that a three-trick combo scores each trick once and that a single-trick combo is unchanged.